On the change-order date/time page, choosing a later pickup day and then switching back to Today still requests and shows the later day's times, and the header does not return to Today. Switching days back and forth should always show the chosen day's times, so customers do not pick a time for the wrong day.

In the view model's `ChangePickupDays`, the Today branch builds `dateTimeBeforeValidation` from the restaurant's current date but leaves `m_SelectedPickupDay` unchanged. The comment there even says the request uses the current selection. So after moving to a later day, tapping Today calls `CheckRestaurantAvailableTimesBeforeValidateAsync` with the later day. The fix is to set `m_SelectedPickupDay` to `restaurantTimeNow.Date` in that branch, the same way the other branch sets it from `pickupDay`. I also move the clearing of `m_AvailableTimes` below the branch logic, just before the request. That way it only happens once the day is settled, and probably not on paths that return earlier.

A related ordering issue sits in the setup code. When the saved date is not among the available days, it calls `ChangePickupDays` before `AvailablePickupDays` is assigned, so the lookup may not find the day. I start that call after the list is assigned instead. The UI test should go to the later day, back to Today, wait for the header to read Today, then go to the later day again and still be able to pick 12:00 and update the order.